The names in the background job scheduler no longer match what the code does. The method that runs on executing jobs is called "retire", but it retires nothing: it passes the stored jobs that are running now, with the current time, to the job repository. The database manager's add call is also worded more loosely than it needs to be. Misleading names like these confuse readers and invite wrong use, so both should say plainly what they do, with behaviour unchanged.

At present, scheduling a one-off job or an interval job calls `_databaseManager.AddJobDataToDatabase(jobData)` only when `_backgroundJobRegistry.GetKind(jobType).IsStored()` is true. Otherwise it uses a null id. The internal method `RetireExecutingJobs` takes the executing main-pool jobs, casts them to `IRetryableJob`, and passes the ones that have a `JobId` to the repository together with the current time. Its own summary says exactly that. The name "retire" suggests the jobs are finished or removed, which they are not; the call is a timestamp refresh. I am renaming it to `UpdateStoredJobsTimestamps` so the name matches the summary. I am not changing the summary itself, which is already accurate, or the body. The database manager method is being renamed to `AddJob`, so both scheduling paths have to call the new name. The stored/non-stored branching stays exactly as it is.

This is a pure rename. The main risk is a caller I miss. `RetireExecutingJobs` is internal, so it is probably called from a timer or heartbeat inside the same assembly, and possibly from tests through InternalsVisibleTo. Every reference to it and to `AddJobDataToDatabase` still needs a look. Existing tests should pass unchanged once references are updated. They should still show that stored kinds get an id from `AddJob` while other kinds get none, and that only jobs with a `JobId` reach the repository.